The employee-information step of the IR8A-style tax report builds its SQL and its in-memory row lookups by pasting the selected year and employee numbers straight into the text. If an employee number contains an apostrophe, or the year text is anything unexpected, the database query fails or returns the wrong rows, and the later matching of income, deduction and address data against each employee breaks. The report should handle any employee number and year as plain values, so that employees are matched exactly and the report fills in correctly for everyone selected.

Right now the employee-info query builds two CTEs over EMPSERV and EMP_PROS. It puts `item.sYear` inside quoted literals for the PERIOD range and the PAY_EFFECTIVE_DATE cutoff, and `item.sEmployeeList` inside `IN('...')`. The address query against the IRAS country tables uses the same list the same way. Afterwards, several `DataTable.Select` calls on dtIR8, dtDeduc, tbAddress and dtEmpInfo build `EMP_NO='...'` filters from raw row values. Any apostrophe in those values ends the literal early, so the query errors out or the filter matches the wrong rows.

For the year, I pass it as a parameter. The SQL becomes `PERIOD >= <param>YEAR + '01'` and `PAY_EFFECTIVE_DATE <= <param>YEAR + '-12-31'`, using `DbConn.ParamSyntax` for the prefix so it follows whatever the connection layer expects. I pass `item.sYear ?? ""` so a null year behaves as it does today: C# concatenation of null gives an empty string, so the bounds still come out as '01', '12' and '-12-31'. I need to confirm that `DbConn.OpenTable` has an overload taking a `Dictionary<string, object>` of parameters, and that SQL Server treats the bound value as a string so `+` concatenates instead of adding.

The employee list is harder to parameterise. It is a variable-length IN list, and judging by the surrounding quotes it probably arrives already joined with `','` between items. Turning it into one parameter per employee would mean changing how callers build `sEmployeeList`, so I escape it in place instead. The list helper has to split on the joining separator, double the single quotes inside each element, and rejoin, so the separators themselves are left alone. I also need to check whether `EscapeSqlLiteral` and `EscapeSqlLiteralList` already exist in this class or a base class, or whether I add them. The sibling report in the Iras.Report namespace uses `SqlText` and `SqlTextList` for the same purpose. I should look at whether those can be shared rather than keeping two sets, and at minimum make sure both behave the same.

The `DataTable.Select` filters use ADO.NET expression syntax, not T-SQL. There too a single quote inside a string literal is written by doubling it, so the single-value escape works for every `EMP_NO='...'` filter. In the dtEmpInfo lookup I escape the trimmed value, so the trim still happens first as it does now. Other filter characters such as brackets only matter inside column names, not inside quoted literals, so doubling the quote covers these lookups.

The address query keeps calling `OpenTable` with `bWithTrans` and no parameters, because only the employee list goes into it. The second file makes the same changes to the parallel report and should stay consistent with this one. I should also search the rest of this file for other `Select` or SQL strings built from EMP_NO or the year, beyond the places I know about.

A test should run the report for a year with an employee whose number contains an apostrophe. It should check that the employee-info rows come back, that DIRECTORFEE, FUND1 and ADDR1 are filled from the matching rows, and that no other employee's data lands on that row. A second case should pin the year bounds: periods from `<year>01` to `<year>12` are included, and pay records dated after `<year>-12-31` are excluded, just as with the literal version. A null year should behave the same as before.